Calling an external function such as Msg, DateOk, PnrOk or NumToString through ExprExtFun forces every call site to wrap its arguments in an explicit Expr array. In this page class the restriction lines are already very long, and the extra array wrapper makes them harder to read and review. Some wrappers span dozens of lines, as in the Msg call with nested NumToString. Callers should be able to pass the argument expressions directly, in order, before the trailing descriptor. The behaviour must stay exactly the same: same functions, same arguments, same messages and same actions.

Right now every ExprExtFun call in this page takes four pieces: the function name, the result type (Type.typeBool or Type.typeString here), an Expr array with the arguments, and a trailing Cache entry (ta25, ta29, ta30, ta1454). Msg gets a Cache string first, then text that is a plain string, is built with ExprAddString or is chosen by an ExprIf, and in most calls a third string or ValueString.valueString0. DateOk and PnrOk get a single VariableAttr. NumToString gets an ExprFun over Abs_450 plus ValueInt.valueInt0. What that trailing Cache entry holds is not obvious from its name. It probably describes the arguments, and I will check that in ExprExtFun before relying on it.

The array wrapper is there only because the constructor asks for one. It does nothing for meaning, but it adds braces that make the already dense restriction chains hard to follow. The long Msg call near the top of the class is an example: one array opens before Cache.c1.s26 and closes after an ExprIf many lines later. A misplaced brace there is easy to miss.

I want call sites to read as name, type, each argument, then the trailing entry. One option is to move the trailing entry before a params argument list. That would reorder every call, so it touches more and changes more than needed. Instead I will keep the order the code already uses and let the arguments sit inline, with the trailing entry recognised as the last item. The array-taking form has to keep working. Other generated classes, such as the group that still builds new Expr[1] { ValueInt.New(1u) } for IsEvalOn, keep the explicit array. So the new form sits beside the old one and does not replace it.

Overload resolution is the main edge case. With the flat form, the argument count varies: one for DateOk and PnrOk, two for NumToString, two or three for Msg. The constructor must separate the arguments from the trailing entry correctly in every case, and must not swallow that entry as an extra argument. Nested calls matter too. The NumToString call sits inside an argument of a Msg call, so the inner call must bind to its own arguments and end at ta1454. Arguments that are plain values and not built expressions, such as ValueInt.valueInt0 and ValueString.valueString0, still need to be accepted as expressions. I also have to make sure that a call passing an explicit array still picks the existing overload, not the new one.

Beyond this page, the same rewrite applies to most generated classes that build ExprExtFun with an inline array. Other group classes and the loose restriction script use Msg, DateOk and IsEvalOn in the same pattern, and I will convert them in the same pass so the code base reads consistently. ExprExtFun itself needs the new entry point, and I need to check whether anything reflects over its constructors.

A test should build the same call both ways, once with an explicit Expr array and once flat, and check that both produce the same argument list in the same order, the same result type and the same trailing entry. It should cover one, two and three arguments, and the nested NumToString inside Msg. A restriction-level check would also help: for example, an invalid date in attr[161] should still show the message and clear the field, and a value in attr[142] above attr[140] should still be rejected and cleared.